Several loops in RankingManager declare their counter outside the `for` statement and leave it alive after the loop ends. This makes the code harder to read and lets later code reuse a stale index by accident. The counters should be scoped to their loops, with no change to behavior.

Right now three loops in RankingManager declare their index (`i` twice, and `j`) as a local before the `for` and initialise it to 0. Only the cached bound, `count` or `poolSize`, is declared inside the loop header. The copy loop in the rank-list builder and the snapshot loop that fills `rows` from `indexList` both follow this pattern, and so does the row-moving loop that follows it. None of the lines near these loops reads the index after the loop, so the wider scope serves no purpose. It also reads as though the final value matters.

I'm moving each index into its loop header next to the cached bound, for example `for (int i = 0, count = ...; ...)`. Both share the type `int`, so this is legal C#. Each bound is still evaluated once, so iteration order and range are unchanged. I should check the rest of each method for any later use of `i` or `j`, because that would stop compiling once the variables are scoped to their loops. Behavior should be identical, so the existing ranking display checks are enough. If there is a test, it should confirm that null server entries still produce null slots in the copied rank list.